In the stereo upload loops, each `newName` is declared as null and assigned on the next line, and some decryption helpers store their result in a local only to return it. This is noise. It should be tidied without changing behaviour.

Today each loop body over `ParametersLeft` and `ParametersRight` declares `string newName = null` and assigns it right after from `mono_to_stereo_left_parameters`. For the right side, "left" is replaced with "right" in the looked-up name. The null initializer is never read, so declaring the variable at the point of assignment with `var` reads better. I keep the comments in place, since they explain the KeyNotFoundException behaviour and the double "left" replacement. In the other file, the DateTime and NetworkCredential helpers return their parsed or deserialized value directly instead of through a `result` local.

Behaviour must not change. An unknown key should still throw KeyNotFoundException and stop the upload. The right-channel names should still come out as in the comment's example. `newConfig` should still get copies, leaving the live configuration's mono names alone. A test that pins the mapped left and right names for a sample entry is enough to show nothing moved.